The job-10 guide test barely checks the battle guides. For stage 102 it never confirms that the second wave opens on its guided card. For stage 103 it only asserts that lastStep is nonzero, which passes as soon as the enemy's first cast happens. Nothing shows that 103's guide has the player play the card while the enemy winds up its opening skill, hands control back after the cast, and records the stage as passed. The test should pin down both guides all the way through so regressions surface.

The test plays stage 102 by following the pointed cards until the win panel's next button appears. It then taps into 103 and plays until the star-condition root shows. For 102 it checks lastStep == 3 partway through and that there is no back button. For 103 it asserts only that BattleTutorial.instance.lastStep is not 0. That means any started guide satisfies the test, including one that stalls after the enemy's opening cast or never gives control back.

I want exact end states. After 102's win, lastStep should be 203, meaning the second wave opened on its guided card. After 103's win, lastStep should be 8: the enemy's opening cast, the card played halfway through the wind-up, then control back once the cast ends. I will also check the PlayerPrefs key built from SanguoPlayer.instance.id plus "103Passed" equals 1, so the guide's completion is recorded and a replay would not re-run it. These numbers come from the tutorial's step scheme, so I should confirm them against BattleTutorial rather than assume them. The doc comment also needs updating to describe both guides.

PlayPointedCards follows the indicator. A stale or always-visible pointer could make the helper act when the guide hasn't asked for anything, which would make the step asserts unreliable. So the scene setup should start cards.indicator inactive and leave showing it to the guide alone. The helper then only plays a card when the guide is actually pointing.